When rich text containing an embedded newline is added to a BitRichTextList, the text that follows can lay out wrongly. This shows when the line after the break fills exactly to the list's width and the next run has no room left. That run should start a fresh line below.

The existing tests cover runs that wrap, and unsplittable runs that move to a new line. I can't find one that mixes an explicit "\n" inside an AddText call with later runs that fill the resulting line. The weak spot is probably the line state after the break. The x offset, the remaining width and the line's y all have to restart at the break. Otherwise a later run either overlaps the row or is not seen to be out of space. The edge that matters most is a line filled exactly to the width. That is where a comparison that is off by one, or a leftover width from the first line, hides. I want to check that whatever decides the wrap treats zero space left as full.

The test pins the layout down with a list 130 px wide, which is 20 glyphs. "ab" sits at 0,0. "cd" breaks to 0,13. The 18 glyphs after it continue at 13,13 and fill that line exactly. "xyz" must go to 0,26 and not stay on the full line. Comparing the whole Layout string catches drift in any position, not just the last run.